The downloads page in the browser has several related faults. A new search filter keeps the old page number, so results can start partway through or come back empty. Several downloads picked up during progress updates end up showing the same id and sizes. Progress updates for an id not yet listed are thrown away. Resuming a download whose partial file has been deleted fails instead of starting again. Pausing downloads after a network change runs on a background thread. The list should stay correct and stable in all of these cases.

I start with FilterPaginatedList. It clears _downloadList and reloads through LoadPaginatedDownloadListAsync, but it leaves _pageNumber where it was. If the user has scrolled a few pages in and then types a search term, the filtered results are fetched from that later offset. A short result set can then look empty. A new filter should behave like a fresh query, so I reset _pageNumber to zero before the clear. Callers that only page forward probably don't go through this method, but I still need to check that nothing else depends on the page number surviving a filter.

The progress handler has the more serious bug. When an event arrives for an id that isn't in _downloadList, it writes the sizes and id onto the one shared downloadItem and inserts that same object under the new key. Every entry added this way is then the same instance, so the last event's sizes and id overwrite all the others and the UI shows duplicates. I create a fresh DownloadItemViewModel for each unknown id and fill in CurrentDownloadingFileSize, DownloadedFileSize and DownloadedFileId from the event. I considered copying the shared item, but a new instance holding only these three values matches what the branch already sets. I still need to check whether the shared downloadItem is used for anything else in that handler, because its other uses should not change.

Further down, inside the _downloadInProgressList.ContainsKey branch, _downloadList[e.Id].IsDownloadChunked is set one line before the ContainsKey(e.Id) guard. When the id is missing, the indexer throws KeyNotFoundException, the surrounding catch swallows it, and the whole update is lost, including the paused-reason handling that follows. I move that assignment inside the guard. It still reads _downloadManager.CurrentDownloadsResources[location], which can throw if the manager has stopped tracking the location. The existing catch keeps that behaviour, and I leave it alone.

In the resume path, FileInfo.Length throws FileNotFoundException when the partial file has been deleted from disk. The code already overrides the length with the manager's CurrentFileSize whenever the location is tracked, so the disk size is only a fallback. Treating a missing file as zero bytes lets the resume restart from the beginning instead of failing. I use fileInfo.Exists instead of catching the exception, because that keeps the intent visible and avoids using exceptions for normal flow. An edge case is that Exists is cached when it is first read, but the FileInfo is created immediately beforehand, so that is fine.

OnNetworkAddressChanged is raised on a system thread, yet the pause logic changes view-model state that the UI binds to. I split the body into a separate method and queue it with Application.Current.Dispatcher.BeginInvoke. BeginInvoke is better than Invoke here because it doesn't block the network callback and can't deadlock if the UI thread is busy. The trade-off is that the pause now runs a little later, and I think that is acceptable. Whatever DisableActionWhenNetworkIsLost and the loop inside it touch now runs on the UI thread.

For tests, I want to pin down the following. Filtering after paging loads from page zero. Two progress events with different unknown ids produce two distinct items, each keeping its own sizes. A progress event for an in-progress location whose id is missing from _downloadList does not throw and leaves other entries untouched. Resuming with a missing partial file and an untracked location starts at length zero. The network-change handler dispatches to the UI thread instead of touching the collection directly.